The attribute-building code in the Draggable component explicitly casts Threshold, GhostX and GhostY to object before passing them to AddAttribute. Neighbouring attributes are passed without casts. The casts add noise and should go, without changing the rendered attributes.

Right now BuildRenderTree passes Threshold, GhostX and GhostY through an explicit (object) cast. That pins the call to the object overload of AddAttribute. UseRelativeGhostPosition and the drag-disabled expression are passed as-is, so the code is inconsistent. If these three properties are numeric, which seems probable, the compiler already picks the object overload and boxes the value. In that case the casts are redundant and dropping them is a pure readability change.

I still need to check the declared types before removing the casts. The builder has bool and string overloads that behave differently. The bool one omits the attribute when the value is false. So a property of one of those types would still render the same without the cast, because the object overload applies the same bool and string handling. If the types are numeric or nullable numeric, nothing else has to change. A rendering test should confirm that threshold, ghost-x and ghost-y still appear with the same values, including zero and negative numbers.